When a too-large or malformed number is typed into a Modulo N cell of the limits grid, the cell is supposed to go back to the stored value, shown in the row's format (for example "3E8" in a hexadecimal row), after the error box is dismissed. This revert is unreliable, especially for hex rows. Rejected input should always leave the cell showing the row's current Modulo N correctly.

Right now `ctrLimitsGrid_CellParsing` catches the FormatException or OverflowException, turns `c.ModuloN` into text with "D" or "X", and sets `e.ParsingApplied = false`. That hands a string back to the grid, which probably runs its own default parsing on it. A hex string like "3E8" does not convert cleanly that way, so the stored value may not come back the way the comment promises. The cleaner fix is to give the grid the real uint, `e.Value = c.ModuloN`, and mark `e.ParsingApplied = true`. Formatting then stays with whatever already shows the row in decimal or hex. This also lets me drop the `format` local and the branch on `eDIFormat`. The modal MessageBox stays as it is.

The current test only covers a decimal row, typing "99999999999" into row 1, so it never hits the hex path. I'll point it at row 0, which the test has just set to Hexadecimal with "3E8". Typing "FFFFFFFFF" there (nine hex digits, more than 32 bits) should raise an overflow and leave the cell showing "3E8". The timer still closes the modal box while the edit runs.